Two tests in GameLogicTests build fresh helper objects on every pass of a loop. The enemy rotation test makes a new Gun, Loot and RuneManager on each of its 90 updates, and the spell-mana test makes a new LevelGrid on each gun update. This is wasteful, and the shared state the loop is meant to exercise is muddled. Each test should build its collaborators once and reuse them, with the same assertions.

In the rotation test, the loop runs 90 times and calls group.UpdateEnemies with a target matrix, a 1/60 timestep, levelMat, and a new Gun(0, GunStatic.DATA_FROM_LOAD_B), new Loot(2) and new RuneManager() every frame. The mana test loops on gun.Update while gun.currentBullet stays at 0, and then while it stays at 1. Each call gets a new LevelGrid. So every frame the code under test sees a blank collaborator. It never gets the same objects a real game loop would pass frame after frame. Any state UpdateEnemies or Update might write into those objects is thrown away, and the loops pay the cost of constructing them over and over. The while loops in the mana test also have no fixed bound, so cheap iterations matter there.

I hoist each collaborator into a local made before its loop and pass that same instance on every call. levelMat is already handled this way. I keep the constructor arguments exactly as they are and leave the assertions alone. The rotateAmount entries must still be non-zero. spellActiveCBullet[0] must still be false, spellActiveCBullet[1] true, and playerMana below 100. If reuse changes behaviour, that probably shows the tests were leaning on fresh state, and that needs a look rather than a loosened assertion. No other file needs to change.